When a sample pivot is designed, the Product button's list in the ribbon has no View section: Members, Pivot and VisualTotals do not appear. Where the toggles could show, clicking them does nothing, and their pressed state does not reflect the hierarchy. Users need to switch a dimension between a single row or column of members and the full pivot structure, and to turn visual totals on or off. Each choice should change the query and run the pivot again. The toggles should open showing the hierarchy's current view, with Members pressed by default.

The main window only adds the View items for a non-measure hierarchy whose PivotLevels count is above zero. In AdomdPivotTable, the routine that fills the pivot data's axes from the kept cell set adds a PivotHierarchy per cube hierarchy. It marks the measures axis and counts the size, but it never records the levels of the members it walks. So PivotLevels stays empty and the View section never shows. The description of that routine does not mention levels, so I am adding them there.

For each member I will call mvarPivotData.GetPivotLevel with the member's LevelUniqueName, the axis index and True, so the level is created if it is missing. The call goes after the hierarchy is added, in case the lookup needs the hierarchy to exist already. I still need to confirm that GetPivotLevel attaches the level to the matching PivotHierarchy and that repeated members do not create duplicate levels.

The menu now sets the pressed state of Members and Pivot from the PivotHierarchy's DisplayMode, and of VisualTotals from its VisualTotals. Those values have to come from somewhere. The parser hierarchy holds the real state, so after each axis's members are walked I copy DisplayMode and VisualTotals from the axis parser's ParserHierarchies entry onto each PivotHierarchy. This also means a re-run after a toggle rebuilds the pivot data already in step with the parser. That seems better than having the menu query the parser directly.

There are two edge cases. When mvarParserBuilder is Nothing, or the axis parser has no entry for a hierarchy (the measures hierarchy, probably), the copy is skipped and the PivotHierarchy defaults stay. Measure members also get levels recorded, but the menu shows View items only for non-measure hierarchies, so that should not matter.

The toggles currently fall through DoThisOperation to the base table, which does nothing useful with them. I will add cases for HierarchyView_Members and HierarchyView_Pivot that call OnDisplayHierarchyView with the Simple or Pivot display mode. HierarchyView_VisualTotals will call OnDisplayHierarchyVisualTotals, and the operation summary will mention the view. Those handlers live in the other partial file. There I also change the visual-totals toggle to flip the PivotData axes' hierarchies instead of PivotLayout's, and to build the query through PrepareMdx and CStr on the builder. The handlers search the columns parser first and fall back to rows.

A UI test should design the sample pivot and check these steps:
- The Product button's "Members (Single Row/Column)" toggle starts pressed.
- Clicking "Pivot (Full Structure)" with the mouse leaves the row parser's "[Product].[Product]" hierarchy in Pivot mode, with that toggle pressed.
- Clicking "VisualTotals" puts VisualTotals into CommandText, leaves the toggle pressed, and the grid shows the expected category totals.

Each click reopens the list, so the test also confirms that the pressed states are rebuilt from the refreshed pivot data.